When a trigger mode is set, the control picks master index 0 or 2 by checking whether the displayed mode choices are the full set. If the trigger controller's configuration offers fewer modes than the complete list, the control wrongly picks 0 even when no mode was dropped. The index should follow what the configuration actually offers.

Right now SetTriggerMode sets MasterIndex by comparing ModeChoices.Count with M_AllTriggerModes.Count. Per the comment, 0 means Advanced was dropped and 2 means every mode is offered. But the configuration may offer only a subset of the modes in M_AllTriggerModes. In that case the counts differ even when nothing was removed from what the configuration provides, so MasterIndex drops to 0 by mistake. The right baseline is the ModeChoices on the TriggerConfig reached through m_TriggerFacade.GetTriggerController().

I will copy that sequence into a new List<TriggerMode> to get its count, because it is probably not a list already. I will leave M_AllTriggerModes alone. The Modeindex fallback to Repeat still indexes into that list, so changing it would affect more than this check. A test should cover two cases with a config that offers a subset of modes. When the control's choices match the config, MasterIndex should be 2. When Advanced is removed from the choices, it should be 0.